The activity categories behind trinket affinities have names that don't match what actually fills the adrenaline bar. "Magic", "Melee" and "Ranged" read like weapon classes, but each really means an event: a staff attack, a melee hit, a projectile hit. The marker for an adrenaline call that has no listed source is also called "None", the same word the activities use for "no affinity applies". I want these names to say which event they are, so affinity rules, their descriptions and their tests are easy to read and hard to mix up.

Right now the adrenaline helper sorts each gain into an activity. An attack use maps to Act.Magic when the weapon is a staff and to Act.None otherwise. Area and melee hits map to Act.Magic or Act.Melee. Projectile hits map to Act.Magic or Act.Ranged. On the source side, SiteTranspiler tags any AddAdrenaline call beyond a site's Sources entries as Src.None, which is what makes the count check fail. Having Src.None and Act.None side by side is confusing: one means "this call was never described", the other means "no activity multiplier applies". I'll rename the source tag to Src.Unknown and update the doc comment on Sources to match.

For the activities, I'll name each one after the event that triggers it: Act.StaffAttack, Act.MeleeHit and Act.ProjectileHit. A staff weapon still routes all four sources to one shared activity, and a non-staff attack use still maps to Act.None. So the mapping stays the same and only the names change. The multipliers applied before each branch stay as they are.

The enum declarations need the same renames. So do the affinity parser that turns keys like "Melee" into activities, the Description text, and any other switch over Act or Src. I still need to check that the config keys users type keep their current spelling, because this should not break existing config files. Tests should pin down three things: a bare "Melee" key plus "melee=3" and "All=2" gives Get(Act.MeleeHit) of 12, Act.None and Act.Stagger keep the default behaviour, and a site with more calls than sources still fails the count check.